Moving pane content between workspace panes misbehaves in several ways. When a whole group of contents is moved, the content reported as moved is whichever came last, not the one the user dragged. When a fresh copy is created for a single moved item, it is built from the wrong object. Searching for a target pane can also crash when a pane has no child of a suitable kind. Moves should report the right content, copy the actual content, and never throw.

In the branch that moves several pane contents, the loop assigns `movedPaneContent` on every iteration, either to the newly created content or to the re-parented `paneContent`. After the loop it therefore points at the last item, not at `paneContentToMove`. Whatever consumes that result, probably selection or activation, acts on the wrong tab. I'll keep one variable but only assign it when `paneContent.InstanceId` equals `paneContentToMove.InstanceId`, otherwise keep its current value. That keeps both the create-new and reuse paths and matches by identity, not by reference. Reference matching would fail in the create-new path because a new view model replaces the old one. In the single-item branch, `CreatePaneContent` receives `paneContentToMove` itself, but the multi-item branch passes `paneContent.Content`. So the new view model wraps the old view model rather than its content. Passing `.Content` brings the two branches into line.

The pane lookup calls `First()` or `Last()` on a filtered, ordered sequence and then checks `childPane == null`. That check can never be true, because those methods throw when no child pane matches `validTargetPaneKinds`. Switching to `FirstOrDefault`/`LastOrDefault` lets the existing null path run as it appears meant to. Tests should cover three things. After moving a multi-content group, the returned content is the dragged one, in both create-new and reuse modes. A single created copy holds the original `Content`. And a pane whose children all have non-matching kinds gives the null-handling result instead of throwing.